The support-item shop entry class is hard to follow because its locals carry meaningless or misleading names: the shop item table is held in a variable called `exists`, and others are named `instance`, `instance3`, `component`, `num2`, `text`, `hashtable` or `flag`. In `init`, a variable named `itemId` actually holds a parameter id. I want every local, loop variable and the `popup` parameter named for what it holds, with the doc comment kept in step, so the pricing and buying code can be read and reviewed safely. Behaviour must stay exactly as it is.

Right now `init` fetches the `ShopItemTableAccessor` singleton into a local called `exists` and uses it for item ids, the sale flag, costs, credit, name, brief, the item id array and the icon load. The name suggests a boolean, which is misleading. Elsewhere the same accessor appears as `instance` or `instance2`, the `UserStatus` singleton as `instance3`, and the `ShopWindow` lookups as `component`. In `setPrice` the result, the discount rate and each cost are `num`, `num2` and `num3`, and the cost key is `text`. That makes a discount rule that is actually simple hard to check.

The worst case is in the single-item branch of `init`. A local named `itemId` receives the result of `getParameterId`, and that value is then passed to `PoliticItemInventory.get`. Anyone reading it would think the inventory is keyed by item id. I'll call it `parameterId`. That frees up `itemId` for the foreach variable over `itemIds.Keys`, which really is an item id.

I need to check scoping carefully. C# rejects a local in a nested scope that reuses a name from an enclosing scope, but it allows the same name in sibling scopes. The foreach body already declares `parameterId`, and the later `if (itemIdsArray.Count == 1)` block will declare its own `parameterId`. Those are siblings, so both are allowed. The foreach variable becomes `itemId`, and the old inner `itemId` goes away, so nothing collides there either. `saleWindowResult` already has a `parameterId` in its buy loop, so the table local becomes `shopItemTable` and the new inventory entry becomes `newItemParameter`. The buy callback's `hashtable` becomes `response`, and `flag` becomes `isSetItem`.

I'm choosing a pure rename rather than tidying the repeated `Singleton<ShopItemTableAccessor>.Instance` calls that still run inline, for example in `setPrice`'s credit branch and in `init`'s category fallback. Folding those into the local would be a reasonable next step, but it changes more than naming. Keeping this to renames keeps the review mechanical. The lambdas capture `index`, `winResult` and `this`, and none of those change, so closure behaviour is untouched.

The `popup` override's parameter goes from `flag` to `visible`, and its summary comment changes to match. C# allows an override to rename a parameter, but any caller using a named argument binds to the name of the static type it calls through. I still need to check whether any call site passes `flag:` explicitly, and whether the base `ShopItem.popup` should get the same name so the names don't drift apart. I'm not renaming fields, public members or wire keys such as "errorReason", "errorTable" and "resources". The misspelled `ammount` and `maxAmmount` fields stay as they are, because they probably belong to the base class or are used elsewhere.

Since behaviour must not change, verification is mostly a clean build plus the existing shop flows. A test should pin down that `setPrice` still returns the gold cost, discounted through `calcPrice` only when `isNew` is true and the rate is nonzero. It should also check that a credit cost returns `getCredit`, and that missing costs give 0. For `init`, it should check that the owned count shows the inventory amount only when exactly one item id is present, and "-" otherwise. For buying, it should check that non-set items still send index 0 and set items send -1.